Several visitor queries misbehave on ordinary input. A visitor-card filter such as "A1,A5", whose parts are too short for the range form, makes the search throw instead of returning nothing. Re-registering a record whose company English name is empty fails on the null. With "and" over two exhibitions, a person who registered twice in one of them drops out of the unit-key search. Linked-field searches and tel-code filling need their exact behaviour fixed in tests. These paths run from everyday search and cleanup screens, so each should return a sensible result and never crash.

The visitor-card filter reads a value with a comma as a range. It takes the number after three prefix characters on each side of the comma. Today it only checks that the comma sits past position 0. So "A1,A5" gets to Substring(3, loc-3) with loc at 2, and the length goes negative and throws. I want a comma at position 3 or later and a second part at least three characters long. Anything shorter should fall back to the plain substring match, which finds no card in my fixture, so the search comes back empty.

The "and" form over several exhibitions keeps a person whose registrations, grouped by PsnID, number exactly as many as the listed exhibitions. Rows are what get counted. A second non-deleted registration in one exhibition pushes the count past the list length and the person disappears. Counting distinct PsjPreExhID matches what the comment says the filter means. My test adds a second 现场观众 registration in exh and expects three rows across exh and exh2 from GetPersonListByUnitKey.

In the insert path, PsjComEName calls Replace directly, while every neighbouring field goes through EscapeSqlValue. So null throws a NullReferenceException there. Switching it to EscapeSqlValue fixes that. TreatRepeat with PsjComEName set to null should then return true and keep the same PsnID.

I'll also pin behaviours I'm less sure of. GetVisitorListByLinkTy with two link groups should probably require each group to hold, so a range no visitor meets yields nothing. FillVisitorTelCodeFromTelOrFax should report 0 for a visitor whose codes are already set. That likely depends on how its return count is computed, which I still need to check. Related fixes in the person-side code, such as the spot-arrival subquery being applied without an exhibition list, get their own assertions in the person tests.